In the MSProject interop interface, the task properties Milestone, Summary, ScheduledStart and ScheduledFinish are typed as plain object. Callers have to cast or use reflection to work with the variant values they return. These properties should be usable late-bound, like dynamic values, without that extra ceremony.

Right now these four dispatch properties, Milestone, Summary, ScheduledStart and ScheduledFinish, come back as object. Under COM they carry variant values: a boolean-like flag for Milestone and Summary, and date-like values for the two scheduled dates. Typed as object, the caller has to cast before comparing, formatting or passing the value along. Declaring them dynamic matches how VARIANT-returning members are usually exposed in interop assemblies, so binding happens at runtime. I'm keeping the DispId and MethodImpl attributes exactly as they are, so the dispatch calls don't change.

I'm choosing dynamic over a concrete bool or DateTime because a variant may hold something other than the expected type, such as an "NA" string for an empty date. A hard type would break on those values. Any other properties in the file that return object, and any callers that cast these four today, probably need the same treatment and still need checking. A test should confirm that each property still binds by its DispId and that values read through dynamic can be compared without an explicit cast.